The license response parser reads headers through misleading names. It compares a "product name" header against a "terminator" token and splits part numbers out of a "tier" header. Readers cannot tell what the code checks. Names should state the real protocol meaning, with behaviour unchanged.

Today ParsedLicenseResult accepts the body only when Status is Ok and the header read through Process(HeaderTokens.ProductNameToken) equals ProtocolTokens.TerminatorToken. Otherwise it clears the host. It then builds the activated parts list by splitting the value read through Process(HeaderTokens.TierToken) on StringEntry445. The comment says "marks the body as complete", but the check is really about the content type being JSON, and the "tier" header really carries part numbers. The names in HeaderTokens and the accessor on the message mislead whoever reads this.

I am renaming rather than restructuring. Each token still wraps the same StringTable entry, so the wire format does not move. That means the parser reads the content-type and part-numbers headers, and LicenseClient's request builders switch to the same new names so the join separator and the split separator stay visibly paired. The message accessor becomes GetHeader. A test should pin that an Ok JSON reply yields the split part list and that any other content type clears the host.